Two bugs in the briefcase client. First, if a file upload is queued into a remote folder and that folder is deleted before the periodic refresh handles the queued updates, the refresh tick fails partway. The update for the missing folder breaks the whole tick, and the queue is not drained. Second, the list of briefcase users should always start with the signed-in user, whether or not that user's root has been cached yet. Today the list comes out wrong when it is not.

In the update-processing loop, a queued "add item" update looks up its parent with FindFolderNodeInTree(update.parentID). It then calls parent._BCItems.Remove and goes on to add the item. If the folder was deleted from the tree between queuing and the tick, the lookup probably returns null, and the dereference throws. That abandons the rest of the tick and leaves updates in updateQueue. The simplest correct behaviour is to skip that update with continue. With no node there is nothing to attach the item to, and the next refresh from the server will show the real state anyway. Re-queuing the update would only loop on a folder that no longer exists. I still need to check whether other update kinds in the same loop look up parents the same way.

In GetUsers, the array is sized from allRoots.Keys.Count, and slot 0 is always filled with Connection.username. When the current user is not a key in allRoots, the sized array has one slot too few for the current user plus all the cached users. I'll add one to the size when allRoots does not contain Connection.username, and update the comment to say so.

Tests should pin down both fixes. For the upload, stop timerRefresh, queue an upload into a folder, delete that folder through the context menu, then process updates. Afterwards the tree should have no children and updateQueue should be empty. For the users, a fresh UsersBcaseRoots should return just the signed-in user. After GetUserRoot("bob") it should return that user first and then bob.